On Android, an entry's return key can fire its Completed event more than once. The custom entry renderer attaches a new return-key handler every time the element changes. Each handler stays on the control, so one key press runs the keyboard handling and Completed several times. Only the current entry should raise Completed, once per press.

Today, OnElementChanged in BaseEntryRenderer attaches an anonymous lambda to Control.EditorAction whenever a control exists. The lambda handles Next by keeping focus and dismisses the keyboard for other actions. It then calls entry.InvokeCompleted(). Because the lambda is anonymous, it can never be detached, and every element change stacks another one. The old handlers also capture the previous entry, so a stale element can be completed as well. I keep the handler in a field, _editorAction. On each change I detach the stored delegate before building and attaching a new one that captures the current entry. A plain "already subscribed" flag would not work here, because the handler must be rebuilt to point at the new entry.

Edge case: on the first change the field is null, so there is nothing to remove. Unsubscribing assumes the same Control instance is reused. If the control is recreated, the old one simply drops its handler with it. A test should trigger OnElementChanged twice, send one editor action, and check that Completed fires exactly once and only on the newest entry.